The lobby test suite covers the account basics but nothing on the flows players hit next. These are the stage map, the pre-game item shop, the jewel shop, the paid stage unlock and the boss raid. Regressions there go unnoticed: a locked stage that can be chosen, jewels taken without items, a reward granted without payment, or raid progress that never resets. I want tests that drive each flow the way the UI does. They should check both what the screen shows and what ends up in the saved account data.

The existing tests build a lobby through Lobby(setup), which creates the DataManager, loads the tables, applies a setup callback to the account and wires the lobby's managers and popup prefabs. Saved() reads back the JSON the account wrote to PlayerPrefs. That lets a test separate in-memory state from what was actually persisted. I want to reach the stage map in several tests. So I'll put its opening in one helper, OpenStageMap, in the base class. It clicks OnAnimStart on the upper view, sends the animation events OnSpriteShowControl and OnBack, and steps two frames, which is roughly how the real button and animation open it.

For the stage map, I seed one cleared stage with a score and some boss raid data: count, points, last boss stage and an A grade. Then I check three things: the map builds three step controls, the boss raid reward popup opens, and the saved account reports that the reward time was recorded. Selection is the interesting edge. Choosing toggle 2, which lies past the next stage, must leave stageSelectIndex at 0. Choosing toggle 1 sets it to 2, probably because the stored index is offset from the toggle position. I'll pin that value exactly as the game produces it.

The pre-game item flow needs real toggle buttons on ItemControl's toggleGroup. Otherwise SelectedIndex means nothing, so the fixture has to add three. The account owns slot 0 but not slots 1 and 2. The test selects 0 and 1, presses the skill button for each, and starts the game. After stepping, the buy list should be 43 and 44. The saved jewels should drop by 400, and the owned slot-0 item should be consumed to 0. The loaded level should be GameScene. Loading a scene would normally destroy the DataManager, so the fixture marks it DontDestroyOnLoad, the way the Init scene keeps it. The test also registers a stub GameScene with the host.

For the jewel shop, the property popup's jewelToggle needs a real toggle button ("Jewel100") so a package can be selected. The upper view's jewel text also needs the name MyJewelText, probably because the code looks it up by name. An unpaid buy must open the Default popup with "결제 실패" in its text and leave jewels at 150000. Nothing may be saved, which I check as an empty AccountData string. Once the store reports success, the saved account should show 150100 jewels and 600 in myPurchase.

The paid stage unlock follows the same shape. The second step control starts locked. OnPurchase followed by OK on the cash popup, without payment, opens the failure popup and leaves newStageBuyState false. The success answer then sets it in the saved account, with 1999 recorded in myPurchase. I'm asserting outcomes only, not how the store confirms anything.

For the boss raid, I set up an account that has cleared stage 9, owns the new stages, connected today, used one attempt and has 700 points. The popup should show "1 / 3" at the end of the count text and select grade mark 1. The A grade should be saved as lastMyGrade. After cancelling, I move the last connect back a day and reopen. The saved count and points must both be zero, which pins the daily reset rather than just the display.